The webcam capture form only works at 640x480. At any other size, such as 320x240, the red crop guide and the passport-style photo are still cut from fixed 640x480 positions, so the saved photo comes out wrong or partly empty. The form also has other faults. It replaces the title the caller gives it. It fails when "take photo" is pressed before any frame has arrived. Two shots taken in the same second show the wrong thumbnail. It updates the preview from a background thread and leaks every frame. The photo should always be the centred 3:4 portrait of the frame at the configured size.

The constructor stores the requested size in VIDEOWIDTH and VIDEOHEIGHT, but neither the marker nor the crop uses it for geometry. The red marker rectangleFoto is fixed at (139, -1, 361, 481). convertFotoCarnet always cuts the source area (140, 0, 360, 480). With a 320x240 camera that area falls mostly outside the frame, so the result keeps 360x480 and is largely empty. I want both values to come from the configured size. The portrait width is VIDEOHEIGHT * 3 / 4 and its left edge is (VIDEOWIDTH - width) / 2. The marker is that area grown by one pixel on each side, so the line stays just outside the crop. For 640x480 this still gives 140..499 and 360x480. For 320x240 it gives 180x240 starting at x 70.

makePictureBox has a related mismatch. It creates the bitmap at the incoming frame's size, yet it draws at VIDEOWIDTH x VIDEOHEIGHT whatever the frame size is. A camera that returns another size is therefore scaled into a canvas of the wrong dimensions. I size the canvas to VIDEOWIDTH x VIDEOHEIGHT, so the preview always has the configured size and the crop geometry holds. That bitmap and its Graphics are never disposed, and neither is the intermediate bitmap in convertFotoCarnet. Both methods probably return an image reloaded from the memory stream, so disposing the working bitmaps with using declarations is safe. I still need to confirm that the returned object is not the bitmap itself.

The refresh loop runs on a worker thread and assigns picBox_Imagen.Image directly, which is a cross-thread access to a control. Each new frame also orphans the previous one. I would rather marshal the assignment through Invoke than lock around the control. Inside that delegate I take the old image, set the new one and dispose the old one, all on the UI thread, so nothing painting can still be holding it. When the catch block is hit, the loop goes straight round again, and a camera that keeps failing would spin the CPU. A short sleep there, 66 ms, matches the loop's normal pace.

btn_TomarFoto_Click calls convertFotoCarnet on picBox_Imagen.Image even when no frame has arrived yet, and that fails on null. It should simply do nothing. The select path calls PerformClick and then reads the last item, so it also needs to stop when listaImagenes is empty. Otherwise it would continue with no photo. The key in that handler is the current time to the second. Two shots in the same second therefore share a key, and IndexOfKey returns the first one, which gives the second thumbnail the wrong picture. Since the image was just added, Images.Count - 1 is the right index. I keep the time-based key because it doubles as the visible label.

ufWebCamCapture_Load sets Text to "Adquirir Imagen" without condition, which probably overwrites a title taken from paramForm.descripcion. I keep that text only as a fallback when descripcion is null or empty.

A test should open the form at 320x240 and wait until the preview has an image. It then selects, and checks that the returned photo is 180x240 and that a pixel near its right edge is not black, which proves that the crop lies inside the frame. A second check, with no camera, presses the take-photo button and expects the view list to stay empty.